After a bubble's spine animation, sprite animation or ice shine effect is removed, the handler still holds a reference to the destroyed object. Later code that checks or reuses these effects can act on a dead object. The bubble should fully drop each removed effect so that it can be cleanly recreated or skipped.

In BubbleHandler, the cleanup paths check spineAnimator, spriteAnimator and iceShine against null and call Destroy on each one's gameObject. The field itself keeps pointing at the destroyed component. Unity's overloaded null check only turns true after the object is actually destroyed at the end of the frame. So within the same frame, a second cleanup call or a "create if null" path still sees a live-looking reference. It may skip creating a new effect or call methods on something about to vanish. Plain C# checks, such as `?.` or `is null`, probably never see it as null at all. Setting each field to null right after Destroy ends that window, and it is the smallest fix.

Other code that reads these fields may need checking, to confirm it relies on the null state. A test should remove and then re-add each effect in the same frame and confirm a fresh instance is created. It should also confirm that calling the removal twice is harmless.